The report window, the validation window and the split-floor window each build their own read-only monospaced report/log text box, with the same settings copied three times. Any tweak to how report text looks has to be made in three places, and the copies can drift apart. I want one shared definition used by all three.

Today ReportWindow's _logBox, ValidationWindow's _reportBox and SplitFloorWindow's _reportBox are each an inline TextBox initializer with identical settings. Each is read-only, uses font family O.bzy at size 12, has no border and no wrapping, and scrolls automatically both ways. Nothing differs between them, so the repetition buys nothing. ControlFactory already hands out shared controls such as CreateDataGrid and CreateTextBox, so I'll add a CreateReportBox method there that returns a fresh instance. A shared static TextBox would not work because a WPF element can have only one parent.

Every field initializer then becomes a single call, and the field names and types stay the same. Because each window still gets its own new box, per-instance state such as text content stays separate. The usings for TextWrapping and ScrollBarVisibility in the window files may become unused and probably deserve a look. A test should check that the factory returns distinct instances carrying exactly those property values.